The ConfigurationViewModel constructor names its device parameter "devce", a misspelling that shows up in IntelliSense, in named-argument calls and in the body that reads the group communication settings. Rename it to "device" so the code reads cleanly and callers see a correctly spelled name. Behaviour must stay the same.

The constructor takes an ICalronoDevice parameter spelled "devce". It uses it only to read RepeatGroupTransmissionErrors from MainLineGroupCommunicationConfiguration and from SubLineGroupCommunicationConfiguration, which become the values of two settings entries. The fix is to rename the parameter to "device" and update both uses in the constructor body. Nothing else in the body changes. Caption lookups, the helpDisplayer assignment and the Settings entries stay as they are.

A parameter name is not part of the compiled signature for positional calls. It does matter to any caller that passes the argument by name, as in "devce: ...". Those call sites would stop compiling, so I need to search the project for named uses. Probably there are none, since the object is most likely built by a container or with positional arguments. No test needs to change for a pure rename. A successful build and the existing behaviour of the two settings values are enough to confirm it.